Commands that name an object by path cannot reach one of several siblings that share a name. List nodes all carry the same name, so any command aimed at them always lands on the first one. Commands need a way to pick the Nth object of a given name at any level of the path. Active-object lookups and any-object lookups should resolve paths the same way, so a path means the same thing to both.

Right now FindActive hands the path to GameObject.Find. FindAny splits off the first segment, matches it against the names from Player.Roots(), and passes the remainder to Transform.Find. Both stop at the first match for each name. With list nodes that share a name, there is no way to reach any of them but the first. The two finders also disagree in small ways: one uses Unity's global search, and the other walks only our roots.

I'll replace both with one walker that takes an active flag. At each path segment it collects every transform with that name. A trailing "#n" picks the nth of them, counted from one, and the next segment then searches the children of what was kept. Building on GameObject.Find and Transform.Find can't work here, because each returns only one match. The first level needs care. It should accept roots and, through the breadth-first expansion, any descendant, which seems to match how GameObject.Find treats a path without a leading slash. Under the active flag, objects that aren't activeInHierarchy are filtered out before counting. So "#2" means the second active one, which is probably what a caller wants.

There are edge cases. A '#' at position 0, or one followed by something that isn't a number, stays part of the name. "#0" falls back to the first match. An index past the end leaves nothing, and the walker returns null, so Find's longest-prefix loop moves on to the next shorter prefix.

Tests should pin down a few things: "node#2" resolves to the second sibling, a nested "a/node#3" works, inactive objects are skipped only in the active mode, and a plain name still returns the first match.